The PangPang minigame test never exercises the pause button. The test should show that pausing holds the game's time still while the pause panel, with its "계속하기" label, stays up. It should also show that cancelling resumes play. Today a broken pause would go unnoticed.

The test clicks tabPangPang and bt_Start, then clicks through uiTutorial and waits 4. After that it presses the arrow keys until Result appears or 600 rounds run out, and reads the score from Main/txt_Score. Nothing in it touches bt_Pause. The pause almost certainly stops the game's timescale. A plain "wait" in the harness probably advances game time, so it would stall or prove nothing while paused. I therefore switch game.Player.RealTime on for a half-second wait, so the wait runs in real time and still returns. Then I switch it back off so the rest of the test keeps its deterministic clock.

After the wait the screen must still contain the label "계속하기". That pins down that the pause panel stays up and the game did not run on. Clicking Pause/bt_Cancel has to bring play back. If it didn't, the arrow-key loop would never reach a Result and the score read afterward would fail.